The object editor needs test coverage for three behaviours. A read-only computed property marked editable should appear as a non-editable field showing its current value. A property whose getter throws should show the exception message and not break the window. In a list of polymorphic elements, such as a particle system's updaters, the user should pick the new element's type from an "Add" menu. Pinning these down keeps the developer tools from regressing.

The editor tests build a sample object with editable fields, flags, enums, a nullable polymorphic shape and an invokable method. They exercise editing those, plus expanding an operator inside a ParticleSystemDef's Updaters list. Nothing checks getter-only properties. I add two to the sample: Twice returns Count * 2, and Broken always throws InvalidOperationException("no value"). In the main editing test I find the TextEditField in the "Twice" row. It must not be input-active, and its text must be twice the current Count, which I expect to be "20" at that point. The "Broken" row must hold a Label whose text is exactly the exception message. That checks that a throwing getter is caught per row and shown to the user rather than crashing the whole window.

For lists, I extend the particle system test and rename it to say that element types are chosen from a menu. After expanding "+ Updaters (List`1)" I need a frame before looking for the "Add" MenuCategory. Clicking it and then the "ParticleOperatorConst" MenuItem in its MenuBox should grow def.Updaters from one element to two. I assert on the count so the test checks the model, not just the widgets. The existing steps that expand "[0]" still follow, so the earlier expansion behaviour stays covered.